The flash test settings of a die and the FTP server settings are both small sets of named text values saved in one XML element, but each class carries its own copy of the same logic: storing the values, raising Dirty only on a real change, reading child elements by name, and writing the file. The copies have already drifted; for example, only the flash test save turns a null value into an empty string. I want this behaviour defined once and shared by both, with files and Dirty behaving exactly as they do now.

Right now FlashTestStorage keeps a values array sized to its Names, a Dirty flag, and private Get and Set. Set assigns and raises Dirty only when Mfunction.Compare says the value differs. Its loader looks up "./" plus each name under the root, keeps a value when the child is missing, and clears Dirty. Savefile writes a "FlashTest" element with one child per name, writing an empty string for null, and clears Dirty. FtpServerStorage repeats almost all of this with defaults such as "127.0.0.1". Its getters read the array directly, its loader repeats the same loop under "/FtpServer", and its Save writes values[i] without the null fallback.

I'll move the shared state into an abstract base. Its constructor takes the names and a defaults array, and it provides protected Get, Set, ReadValues(root) and WriteValues(path, rootName), plus the public Dirty. A static helper would need the arrays and the flag passed on every call. Both classes own the same state, so inheritance fits better. Each subclass passes its static Names array and a new values array per instance. The defaults must not be a shared static array, or two instances would write into each other. Each file still picks its own root element name, so the XML layout stays as it is.

There are a few edge cases. A missing element still keeps its current value: the default for FTP, null for flash test. ReadValues clears Dirty, which costs nothing for the freshly built FTP object. The FTP save now writes "" for null, which matters only if a setter is given null. The FTP file no longer needs System.Xml. Tests should cover a save-and-load round trip for both classes, Dirty staying false when the same value is set again, and a missing element keeping its default.